The Permutations class in Free.Misc and its siblings rely on types with opaque names. The interface it implements is called WPL, and the repetition-mode enum it takes and exposes is called VUL. Someone reading a constructor signature or the class doc comment cannot tell what these types mean. The same problem appears in neighbouring classes such as Combinations, ProcessRunner and SettingsXmlBuilder. I want these types to have descriptive names so the public signatures explain themselves. Behaviour must not change: the same enum members, the same default mode and the same enumeration order.

Permutations<T0> implements an interface named WPL<T0> and stores a VUL field named type. It exposes that field through the BZ property. The constructors without an explicit mode pass VUL.WZ, and Initialize branches on VUL.ZZ to seed lexicographicOrders by input position. The doc comment says the ZZ mode yields all n! orders even for equal items. None of this is wrong. The problem is that WPL and VUL carry no meaning, so callers of the public constructors and the BZ property have to go and look up the definitions.

I will rename the types themselves, not add wrappers or aliases. VUL selects whether repetition is allowed when selecting, so SelectionRepetition fits. WPL is the shared contract of Permutations and Combinations, so ISelectionCollection fits. Combinations passes SelectionRepetition.WZ by default and branches on it in both Initialize and its enumerator. Keeping the member names WZ and ZZ keeps this rename purely a type-level change. Renaming the members too would be a separate, larger step, and it would widen the blast radius for anyone who already compares against them. The same approach covers GML, OML and VML in ProcessRunner and SettingsXmlBuilder.

Everything that names these types has to be updated together: the class headers, the private type fields, the BZ return types, the constructor overloads, the Initialize signatures, the enum comparisons, and the doc comment that mentions VUL.ZZ. Combinations holds a Permutations<bool> selector, so both classes must agree on the enum's new name. Other callers elsewhere in the project that construct these classes with an explicit mode, or that read BZ, probably need the same rename and still need a look. Both classes are marked Obsolete, but any remaining users must still compile.

A test should check that the default constructor reports SelectionRepetition.WZ from BZ. It should check that a list with equal items under ZZ still yields every positional ordering, and under WZ yields each distinct arrangement once. For Combinations, the doc-comment example should still hold: in the non-WZ mode, {a,b} with lowerIndex 2 gives {a,a}, {a,b} and {b,b}.